The pending-cancellations table from GetCancelacionesPendientes delivers its Tipo column in whatever type the data layer returns. Its readers, such as CLS_CancelacionCFDI.SolicitudesCanceladasVencidas, take the side as an integer, as the entity does. The table should expose Tipo as an integer so the monitor's summary and expired-request handling read it reliably.

Today GetCancelacionesPendientes takes the DataTable straight from FacturasCancelacionDAL.GetTable filtered on Tipo, then adds the missing book and id columns. The Tipo column keeps whatever type the DAL gives it. That type is probably not Integer, since the readers in CLS_CancelacionCFDI, such as SolicitudesCanceladasVencidas, treat the side as an integer, as the entity does. The new monitor cycle in CLS_Cancelacion_BAL passes this table on to the notification routines, so the mismatch would show there.

A DataColumn's DataType cannot be changed once the table holds rows. So I clone the schema, set Tipo to Integer on the empty clone, and import each row, letting ImportRow convert the values. The rest of the method then works on that copy. Converting at each reader would scatter the fix. A test should check that Tipo comes back typed as Integer and that the rows and their values survive the copy.